The trap logic that decides whether a trap catches worms or searchers compares the game mode against a single-player value that the current game-mode enum does not have. This probably stops the project from building. The trap needs to check the mode against the real enum, so the puzzle and territory behaviours keep working and the build succeeds.

Right now the trap's update path has three mode checks, all written against GameModeEnum.SinglePlayer. When it is not that mode and nothing is trapped yet, it loops over board.wormGame.worms. When it is that mode, it walks the target searchers backwards, because trapping removes a searcher from the list during the loop. The later achievement-style check for Area Three, level 5 also starts with that mode test. GlobalSettings.gameMode is a GameMode, and GameMode only has Puzzle, Territory and other names for Puzzle, with no SinglePlayer value, so these comparisons probably no longer resolve. Other files are fixing the same kind of stale reference, such as MainGameModeEnum.Territory and CampaignType.SinglePlayer.

The single-player case is the searcher-hunting puzzle mode, so I map it to GameMode.Puzzle, and the "not single-player" case becomes "not Puzzle", which in practice means Territory. I keep the three conditions exactly as they are, including the Puzzle plus MultiPlayerCampaign combination in the level-5 check, and change only the enum they compare against. A test should confirm two things: in Puzzle mode a trap catches searchers and ignores worms, and in Territory mode it catches worms.